After a full day has passed since the app was installed, the Home screen's inbox should show every conversation, including the two that are currently missing. The panel for the seventh member, Hoseok, should also be filled and show his message count like the other panels.

The existing test wipes the saved conversations, backdates the install time by one day, reloads Home and expects six conversations and "Messages (6)". Two conversations are probably missing from the pool that unlocks by day one, and the Home screen has no seventh member panel wired up. I want the full set to arrive so the inbox reaches eight. MessageManager also needs a panelSevenMember text that shows "Hoseok (1)", matching how the other member panels label their counts.

I'll stop clearing data.conversations in the test. Whatever FirstStart("Mina", "Jimin") seeds should stay in place, so the count reflects the real first-day state and not an artificially emptied one. Elsewhere I'll add the new conversation content, including one for Hoseok, and hook the seventh panel into MessageManager. The test should pin the saved count at 8, the inbox label at "Messages (8)", and the seventh panel's text at "Hoseok (1)". If Hoseok's count is right, that is evidence the panel is being filled per member and not with a fixed string.